When an existing Google Calendar timeline is opened in the wizard and looking up its calendars fails, the exception escapes initialization and no error is shown. Saving afterwards can then crash, because no calendar list was ever loaded. Failures should appear as the wizard's error. Saving with no calendars should give the normal "no calendar selected" message. A new authorize attempt should start from a clean error state.

Today, when the wizard edits an existing timeline (not isNewTimeline), initialization awaits SearchCalendar() with nothing around it. Any exception from the Google lookup propagates out of the async initialization, and the page never sets Error. CalendarList is then probably left null. The save path calls CalendarList.Where(...) directly, so a user who presses save next gets a null reference instead of the ArgumentException built from ResourceStrings 36823. I am wrapping the SearchCalendar call in a try/catch that assigns the exception to Error. That reuses the error display the page already has, so no separate reporting path is needed. For the save path I prefer coalescing CalendarList to an empty GoogleCalendarListItem array over an early null return. Checking for an empty selection already sets Error and ConnectionStatusVisible, and the null case should follow that same path.

AuthorizeCommand also leaves any earlier Error in place, so after a failed lookup a stale message would stay visible during a retry. Clearing Error at the start of the command fixes that. Tests should cover three things: editing a timeline whose search throws sets Error without throwing; saving with a null CalendarList produces the "no calendar" error; and running AuthorizeCommand resets Error.